The LUV constructor builds its three single-channel images in scratch bitmaps named bmpx, bmpy and bmpz. Those names come from XYZ and do not match the channels they hold: L, U and V. Anyone reading or changing the LUV conversion has to map x→L, y→U, z→V in their head, and it is easy to mix them up. The local names should match the L, U and V channels, so the code reads plainly. The output bands, histograms and behaviour must stay exactly the same.

In the LUV constructor, three copies of the input bitmap are made as bmpx, bmpy and bmpz. Inside the pixel loop, the clamped L value is written to bmpx as a gray pixel, U goes to bmpy and V to bmpz, and LHistogram, UHistogram and VHistogram are updated next to each write. After the loop, LBand, UBand and VBand are copied from those bitmaps, and all four temporaries, including bmp, are disposed. The logic is correct. The trouble is only that the x/y/z names look like they come from the XYZ step, so a reader could wrongly think bmpy holds Y rather than U.

I'll rename the three locals to bmpl, bmpu and bmpv and change every use: the declarations, the SetPixel calls, the copy constructors for the public bands, and the Dispose line. I'm keeping the current structure, with separate scratch bitmaps copied into the band properties and then disposed. I'm not tidying the disposal or writing straight into the band properties, because that would change behaviour, and this change should stay a pure rename. Nothing outside the constructor uses these names, since they are locals, so no other code needs to change.

The main risk is missing one use, or swapping two of them. A missed use would fail to compile. A swap would quietly put U data into LBand, for example. A useful check is to convert a known image and compare LBand, UBand, VBand and the three histograms against the output from before the rename. They should match exactly.